When the battle zone manager restores its saved state, it reads the start time and timer strings into throwaway locals named `str` and `str1` before attaching them. It does this twice, once for the cloud service path and once for the local encrypted prefs path. The extra locals with meaningless names add noise to an already long load routine and make the two branches harder to compare. I'd like this tidied so each value is read and attached in one step. Loading behaviour must stay exactly the same.

The load routine has two parallel branches. One reads battle zone state from `VELROBEXCloudServiceManager` and then sets `changed = true`. The other reads from `GCryptPlayerPrefs` and sets `changed = false`. Both fill `m_listStatus`, `activity`, `IsPlay` and `facebookCount` directly from the getter calls. For `startTime` and `timer`, though, each branch first stores the result of `GetString(..., null)` in a local (`str`, `str1`) and then passes it to `Attach`. Those locals are used nowhere else in the lines I'm touching, so they only add names. `str1` in particular says nothing about what it holds.

The simplest tidy-up is to inline each `GetString` call straight into the matching `Attach` call. That makes these two lines match the one-line style of the other fields. I considered pulling the whole load into a shared helper that takes the storage backend, since the branches mirror each other. But the cloud manager and `GCryptPlayerPrefs` are different kinds of objects: one is reached through a singleton instance, the other through static calls. Bridging them would need an adapter, and that's a bigger change than this cleanup warrants. I'm keeping the scope to removing the locals.

Behaviour is unchanged. The same keys (`pvz_btz_startTime`, `pvz_btz_timer`) and the same `null` default are passed. `Attach` still receives exactly what the getter returns, including `null` when nothing is stored. The evaluation order of the reads also stays the same, which matters in case the getters have side effects. No other code should depend on these locals, because they are scoped to the branch. A test should load state from each backend, once with both keys present and once with both missing. It should then check that `startTime` and `timer` end up as before and that `changed` is still set as it was for each branch.